When saving a new user record is rejected and the user saves again, the password can be encrypted a second time, so the stored value no longer matches what was typed. Whatever the path to the final save, a new record should store exactly one encryption of the password the user last entered.

Today Save keeps the plain password, encrypts Password when IsNew, and calls base.Save. If that call throws, the catch puts the plain text back so the next attempt encrypts it again. That only covers rejections that throw. A rejection that leaves the record new without an exception probably exists, and then Password still holds the hash, so the next Save hashes the hash. Widening the try/catch cannot help, because nothing is thrown to catch.

I will keep the last hash this object produced. While the record is new, I encrypt only if no hash exists yet or Password differs from it. A retry with an untouched field then keeps the one hash, and a newly typed password gets encrypted. This holds whether base.Save throws or not, so the catch can go. After a throw, Password now stays as the hash instead of the plain text, and the retry treats it correctly. Once the record is saved, IsNew is false and nothing is encrypted. A typed value that happens to equal the hash would be kept as is, which I accept.

The form change that keeps the current record when a visible screen reloads its list is probably what lets the same unsaved object come back for another save, so it belongs with this fix. Tests should cover three cases: a rejected save followed by a retry stores a single encryption, a changed password between attempts is encrypted fresh, and the throwing path behaves the same way.